Pressing Enter in an empty list item that sits outside any list should turn that item into an ordinary paragraph. Undo should then take the whole conversion back as a single step and restore the list item. A regression test should pin this behaviour down.

The only change is a new test in this test class, so the conversion itself should already live in `SolrivikHtmlDocument.performParagraphBreak`, or be going in elsewhere. What I want the test to fix in place is the orphan case. I parse `<p>a</p><li></li>` so the body's second child is an `LI` with no enclosing `UL` or `OL`. I attach an `UndoManager` through `addUndoableEditListener` and call `performParagraphBreak` at that element's start offset. The element's `NameAttribute` should then be `HTML.Tag.P`.

Checking the name alone would miss a conversion that bypasses the undo machinery or scatters into several edits. So after the change I assert `canUndo`, call `undo()` once, and check that the element is `LI` again. Reading the element at index 1 from the same body reference after each step relies on the body element being stable across the edit, which probably holds. The neighbouring tests toggle `java.awt.headless`, which probably doesn't matter here because this test touches no Swing component.